Building the game scene for tests currently creates the managers and HUD objects directly, outside the engine loop's scene-loading path. Scene construction should go through the engine's normal scene-load flow, so the objects are set up the same way a real scene load would set them up.

Right now `GameScene.Build` makes a new `GameScene` and then, in the same static method, creates the UpdateManager and CurrencyManager objects, the canvas, and the MoneyText object with its `TextMeshProUGUI` and `CurrencyAmountViewer`, before returning the scene. None of this passes through `EngineLoop`, so whatever that loop does around a scene load is skipped. I want `Build` to hand the population work to `EngineLoop.LoadScene` and still return the scene to the caller.

My plan is to move the body into a private instance method, `Populate`, and pass `scene.Populate` to `LoadScene`. Inside it I keep a local `scene` bound to `this`, so the existing `scene.MoneyText` assignments stay the same. One thing I still need to check is whether `LoadScene` calls its callback synchronously. If it doesn't, `MoneyText` could still be null when `Build` returns. A test should pin down that `MoneyText` is set and shows the currency amount right after `Build` returns.